A few comments in the certificate wizard are still in Russian, while the rest of its comments are in English. They sit where the wizard writes and reads the DER private key, sets the issuer of a child certificate, and swaps a generated root for an imported one (or the reverse). Anyone who does not read Russian cannot follow why the code does what it does in these spots. Please put these comments into English, keeping their meaning exact and leaving the wizard's behaviour unchanged.

There are five Russian comments in this file, and each explains a decision that is hard to see from the code alone. When the root is created, the DER private key is written as a PKCS#8 EncryptedPrivateKeyInfo through EncryptedPrivateKeyInfoFactory, using AES-256-CBC with HMAC-SHA256, under the same password as the PEM key and the PFX. After the root is saved, IsRootCertificateImported is set to false and the imported-root entries in CertificateCreatorConfiguration are cleared. When a child is signed, its issuer DN is taken from origin_cert.SubjectDN. When a DER key is read back, the code checks whether the first element of the sequence is a DerInteger and picks PrivateKeyInfo or an encrypted parse accordingly. On import, RootCertificateFileConst is cleared.

The problem is readability, not behaviour. Nearby comments are already in English ("The root public key feeds the authority key identifier further down", "earlier failure leaves the old settings in place"), so these five stand out. The other files changing at the same time get the same treatment, such as the Save comment in the config loader and the ksgOffline comments, so this is part of a wider pass to put the project's comments into English.

I am translating rather than deleting, because each comment records why, not what. The issuer comment is the clearest case. Without it, someone could "fix" SetIssuerDN to use the origin certificate's issuer. The comment says the child's issuer is the signer's subject, and that this still holds when the signer is an imported intermediate whose own issuer is different. Likewise, the two replacement comments explain why one root-file setting is nulled whenever the other kind of root is stored. A generated root replaces an imported one and the reverse, so the wizard does not offer the stale one at start-up.

The main risk is a translation that drifts from the code. For the DER read, the comment must state the real branch: a PKCS#8 structure holding an RSA key, either encrypted with the root password (the form the root DER key is written in) or unencrypted PrivateKeyInfo, which starts with its version number. That last phrase is what the DerInteger test relies on, so I keep it. For the write comment I name PBES2 and AES-256-CBC, as the original did, and keep "the same root password as the PEM key and the PFX", since the reader depends on that. I do not add claims the code does not support, such as iteration counts beyond what is already in the call.

Nothing else has to change. No identifiers, strings or configuration keys are touched, and the code lines around the comments stay as they are. I keep the existing line-wrapping style so the comments line up with their neighbours. The misspelt local fileStreamPriavetKey and the int_lenth variable nearby are tempting to clean up, but that is out of scope for a comment-only pass.

No new test is needed, because behaviour is identical. The check is that the project builds the same way, and that any existing round-trip of a root DER key (write encrypted, read back with the root password) and of an unencrypted PKCS#8 key still passes. A quick search for remaining Cyrillic in comments would confirm whether this file is fully covered.